A 2D renderer's textures and texts appear only in the frame in which its owner happens to call ManualUpdate, and at that point in the frame. Nothing holds the last result, and renderers are not ordered by render layer against each other. The renderer should behave like the engine's own mesh renderers. Each update should set a picture that is drawn every frame until the next update. Pictures from all renderers should be drawn in render-layer order. A picture should stop being drawn when its layer is destroyed or its scene is unloaded.

Today ManualUpdate sorts the collected items by order, scales and offsets each rect, and draws it straight away. Textures go through Graphics.DrawTexture and texts through GUI.Label. Then it clears the list. Drawing is tied to the call, so the screen shows only what was drawn in that call. The renderLayer field is stored but plays no part, because each renderer draws whenever its caller reaches it. A layer that stops updating simply vanishes, and an owner that goes away leaves nothing to clean up.

I want ManualUpdate to build a picture instead. It clears the picture, then copies each item with its placed rect in the same stable order-by-order sequence as now, and clears the collected items. One shared drawing object then draws every renderer's picture each frame from LateUpdate, with renderers sorted by renderLayer. OrderBy is stable, so renderers on the same layer keep their creation order. I create that object lazily on the first ManualUpdate and mark it DontDestroyOnLoad so it survives scene loads. I considered sorting layers inside LayerManager and drawing there, but that still ties visibility to the update call. It also cannot order renderers owned by different managers. A single drawer with one sort handles both. Each renderer also gets a GameObject made in the constructor. It stands for the renderer in the scene, so when the scene unloads the object goes and DrawAll drops that renderer. An explicit Destroy removes the renderer from the static list and destroys its object.

Retained pictures mean stale content can linger, so the callers must change. Layer needs a Destroy that destroys its renderer. LayerManager.DestroyLayer and LayerManager.Destroy must call it for every layer they drop, not just remove the layer from the list. Layer.ManualUpdate has to call the renderer's ManualUpdate even when the layer is hidden. Otherwise the last visible picture would keep being drawn. Calling it with nothing collected leaves an empty picture. A renderer that never updates has an empty picture and does not create the drawer. Destroying a renderer twice should only remove a missing entry again, though the second Object.Destroy on a gone object probably needs a look.

A test should pin down several things. A picture stays drawn across frames with no further ManualUpdate, and the next update replaces it. Renderers draw in renderLayer order. A hidden layer draws nothing. Destroying a layer, or loading another scene, stops its picture from being drawn. Menu tests that find textures and texts by what was drawn each frame would rely on exactly this behaviour.